When mail from more than one account is run through the rules together, AI-judged conditions can land on the wrong message. Two messages in different accounts that happen to share the same UID end up sharing one set of AI answers, so one message can be moved or flagged because of how a completely different message was judged. This happens both for new mail and when a rule is applied to existing mail. Each message should only ever be acted on according to the AI's answer about that message, whatever account it belongs to.

Right now `Judgements` returns a dictionary keyed by a bare `long`, the message UID. It fills that dictionary chunk by chunk from the AI's answers, and both callers look results up with `judged.GetValueOrDefault(r.Uid)` and `judged.GetValueOrDefault(m.Uid)` before handing them to `PlanFor`. A UID only identifies a message inside one account's folder. The records passed in are `MessageSummary` objects that carry an `AccountId`, so a batch can probably hold messages from several accounts. When two of them share a UID, the second answer is written into the same inner dictionary as the first. For the same rule description that means last writer wins, and both messages then get that one verdict.

The smallest correct fix is to key the outer dictionary by the pair `(AccountId, Uid)`. I'll change the return type to `Dictionary<(Guid, long), Dictionary<string, bool>>` and build the key from the chunk entry when writing. Both call sites, the new-mail path and the existing-mail path, then look up with `(r.AccountId, r.Uid)` and `(m.AccountId, m.Uid)`. A tuple key keeps everything inside this file and needs no new type. Nesting per-account dictionaries would also work, but it adds a lookup step at every call site for no benefit. I'll add a short comment saying why the account id is part of the key.

The `bodies` dictionary is still keyed by UID alone (`Dictionary<long, string>`) and is read with `bodies.GetValueOrDefault(r.Uid)`. Fixing that reaches into whatever code fetches the bodies, so I'm leaving it out of this change. It still needs a separate look. A message the AI refused to answer still has no entry, and an early deadline still leaves later messages unjudged. Both behave as before, now per account.

A test should pass `Judgements` two records from different accounts with the same UID and stub the AI to give them opposite answers for one AI rule. It should then check that `PlanFor` produces a plan for exactly the message judged true and not for the other. It's worth covering both the new-mail path and the apply-to-existing path, since each builds its own lookup key.